When an image view opens, it takes the position currently held by its synchronization link instead of starting from its own position. That stored value can belong to a different view. A new view should start where it should, and it should follow only positions that synchronized views set after it is bound.

ImageRenderControl subscribes to synchronizeProperty.FromOtherPositionProperty. It copies each position's DisplayZoom into zoom, calls ApplyZoom, and does not send the position back. The current comment treats the first value as this view's starting position. That first value is probably just the stored value that the property replays to every new subscriber. So the view jumps to whatever position was last held there and overrides its own start. The simplest fix is to skip that one replayed emission with Skip(1) and leave the handler as it is.

Skip(1) is only correct if the property always emits its current value exactly once on subscribe. If it is a plain subject, or is set up to suppress the initial value, the first real position from another view would be lost. I need to check how FromOtherPositionProperty is built. I also still need to confirm where the view's own starting position gets applied, because after this change the replay no longer supplies it. A test should set a stored position, then bind the control and check that the zoom is unchanged. It should then push a new position and check that it is applied.